The Bal classes still import the Net.HtmlUI.ChromiumCore namespace, and many carry stale using directives for namespaces nothing uses. The JSObject base and related HtmlUI types should be reached via Net.HtmlUI, and the dead imports dropped, so the project builds cleanly against the current HtmlUI library.

CefAsyncTalk derives from JSObject and gets it through using Net.HtmlUI.ChromiumCore. It also imports EllaTec.Codes.Biz and EllaTec.Codes.Model.Enum.ChatRai, and nothing in this part of the file appears to need them. The same pattern repeats across the sibling Bal classes. Some fully qualify the base type, as CefAsyncQuick does with Net.HtmlUI.ChromiumCore.JSObject. Others import both Net.HtmlUI and its ChromiumCore sub-namespace. The HtmlUI types are expected to be reached through Net.HtmlUI itself now, so I point every file at that namespace rather than adding aliases or keeping both imports. That avoids ambiguous references. I also drop namespaces that are probably unused.

The risk is removing a using that some part of a partial class really depends on. Since CefAsyncTalk is partial, I need to check its other parts and the remaining code in each file for types from Biz, ChatRai, or the other removed namespaces. The real test is that the whole solution compiles without missing-type errors, and that JSObject-derived classes still register with the page and behave as before at runtime.